The demo server for the fruit slot picks every spin's stop sector and every double-game coin flip at random, so a test cannot make a game land on a chosen symbol or win or lose a double. That leaves win payouts, lucky-sector bonuses and the double game's balance changes without dependable end-to-end coverage. Tests need a way to decide those outcomes ahead of time. When they don't, the server should go on playing randomly as it does now.

Right now Spin takes its stop with _random.Next(Wheel.Length). When SymbolAt(stop) is LuckyBlue or above, it adds extra sectors by ordering the non-lucky sectors on _random.Next(). The double game decides Win with _random.Next(2), where 0 means a loss and anything else pays bet.Bet * 2. None of this can be steered from outside. The new fruit tests drive the real game through seat panels against this server, so they can't aim at a particular symbol or coin result.

My plan is a public queue of planned draws. A private Draw(count) takes the next queued value if one is waiting and otherwise falls back to _random.Next(count). Only the two decisions a test wants to steer go through it: the spin's stop sector and the double's coin, where a queued 1 wins. The bonus-sector shuffle stays on _random. Tests probably only need the first stop, and queuing a value for each sector in the shuffle would be unmanageable. I'm not swapping in a seeded Random or an injected interface, because a seed gives outcomes that are fixed but hard to choose, and injection would also change how the server is built. The queue is a ConcurrentQueue because the game side and the test may reach the server from different threads. The doc comment should state the order in which draws are taken.

There are edge cases. A queued value isn't checked against count, so a test that queues a sector outside the wheel breaks the spin. Leftover draws carry over between tests because the server is reached as a static, so the test setup calls Server.Draws.Clear(). Tests should cover a queued stop paying out Pays for its symbol, a queued 1 doubling the bet and a 0 losing it, with the balance following each result.